Several local variables and parameters in the Olson time zone conversion helpers have misleading names, which makes the DST logic harder to follow than it needs to be. `olsonLRules` holds a single rule, `newRule` and `tmpRuleList` hold a list of rules or one rule from a list, and a parameter keeps an `m_` prefix as if it were a field. I want the names to say what each value actually is. The DST and offset calculation must not change at all. This matters because the rule pre-processing code is subtle, and wrong names invite mistakes the next time someone edits it.

Most of the confusion in this code comes from the names. In the loop that builds `tblTimeZoneRules`, each iteration creates one `OlsonTimeZoneRules` object, yet it is called `olsonLRules`, a plural-sounding name with an unclear "L". It is filled from `tzRule`, with `ToYear` capped to 9999 through `holdToYear`, and then added to the table if it passes the year filter. Further down, the list that `rules.FindAll` returns is called `newRule`, singular, even though it holds every rule matching `fixedZones[0].RuleName`. That list then passes through `GetOffsetForTimeZoneToUtc` and `RulesPreProcessorStageOne` under the same misleading name. In `ParseAndSaveRules` the loop variable is `tmpRuleList`, but it is one rule, and the same name is also reused as the lambda parameter of the `FindAll` it iterates over.

I will rename by meaning. The single rule becomes `olsonRule`. The filtered list becomes `zoneRules`, because it is the rule set for the zone's named rule. The per-iteration variable and the lambda parameters become `rule`. Inside `GetOffsetForLocalTimeToUtc` there is already a lambda parameter `rule` in `rules.FindAll(rule => ...)`, and it does not clash because lambda scopes are separate. In `GetWindowsToOlsonNameMap` the parameter `m_windowsToOlsonMapDir` becomes `windowsToOlsonMapDir`. It is a method argument, not a field, and the `m_` prefix wrongly suggests it is shared state. The other files changing alongside this one are doing the same kind of cleanup elsewhere, so this file will be consistent with them.

I could go further and restructure `ParseAndSaveRules` or the staged pre-processors, but I am keeping this purely to names. The comments in that method already say the loop mutates the shared `OlsonTimeZoneRules` objects held in the caller's table, so `RuleValidFromThisDateTime`, `StartDST` and `EndDST` carry over into later conversions. That behavior is delicate, and a rename-only change keeps the risk near zero. Two small expression cleanups are equivalent and I will fold them in. `StartDST = (SaveTimeInSeconds > 0 ? true : false)` becomes just the comparison. `new DateTime(1, 1, 1)` becomes `DateTime.MinValue`, which is the same value, and the comment about the end staying at 0001-01-01 still holds.

Edge cases are mostly about not breaking anything by accident. The capture inside `RulesPreProcessorStageOne` uses `holdFromYear` and `holdToYear` rather than the out parameters, because out parameters cannot be captured by lambdas. That must stay as it is. In `ParseAndSaveRules` the lambda compares directly against the `fromYear` and `toYear` parameters, which is fine there. I also need to check that the renamed lambda parameter `rule` does not shadow an outer local named `rule` in any of the methods I touch. C# would reject that at compile time, so the build will catch it.

The other thing to check is whether anything calls `GetWindowsToOlsonNameMap` using a named argument for the old parameter name. The method is public static, so a caller using `m_windowsToOlsonMapDir:` would stop compiling. That probably does not happen, but I will search the solution before committing. The private methods' parameter renames stay inside this file.

Since nothing observable should change, tests should pin behavior, not names. A conversion for a zone with a named DST rule should give the same UTC offset on dates inside and outside the DST window, including an open-ended int.MaxValue rule and a "last Sunday" rule where `StartDay` is -1. A "Sunday on or after day 8" rule should still land between day 8 and day 14. A zone with no matching rules should still take the no-DST branch. Running the same conversions twice in a row should also give the same results as before, to confirm the shared-object carry-over is unchanged.